The ops endpoints GET /metrics and POST /loglevel come back empty. Their handlers build a result (metrics output, or the outcome of a log-level change), but callers never see that body or status. Both endpoints should return what their handlers produce, as the other ops routes already do.

The other ops routes, such as /cluster, /license and GET /loglevel, map lambdas that return IResult directly, and those results are written to the response. The two async routes map lambdas of the form (HttpContext ctx) => HandleMetricsAsync(...) and => HandleSetLogLevelAsync(...). These return Task<IResult>, which also converts to Task. So the lambda probably matches the RequestDelegate overload of MapGet/MapPost and not the Delegate overload. ASP.NET then just awaits the task and throws the IResult away, leaving a bare response with no body.

The smallest fix is to give each lambda an explicit Task<IResult> return type. A lambda with an explicit return type no longer converts to RequestDelegate, so the route handler path runs and executes the result. Casting to Delegate would also work but reads worse. Rewriting the handlers to write to ctx themselves would change more code.

The sync routes don't need this. A test should check that GET /metrics returns a non-empty body, and that POST /loglevel returns the status and body its handler builds, not an empty response.